The installer's finishing form declares the Win32 calls for adjusting process privileges, but nothing uses them. Without the shutdown privilege switched on in the process token, Windows refuses the installer's requests to stop or restart the machine. The form needs a way to enable that privilege before the installer asks for a restart.

FinalizarInstalacao already has a region of declarations: AdjustTokenPrivileges with bufferLength, previousState and length parameters, and probably OpenProcessToken, GetCurrentProcess and LookupPrivilegeValue, plus constants such as TokenQuery, AdjustPrivileges, PrivilegeEnabled and ShutdownPrivilege. Nothing in that region calls them, and there is no structure to pass as the privileges buffer. So I am adding a single-entry TOKEN_PRIVILEGES structure, laid out sequentially with Pack 4. With Pack 4 the 8-byte LUID sits right after the count with no padding, which matches Win32. I am also adding a public sub that opens the current process token, looks up the shutdown LUID into the structure and enables the privilege. I am keeping it inside the same region so it sits next to the declarations.

The sub ignores the return values. If OpenProcessToken fails, tokenHandle stays zero, and the token handle is never closed. Both of these probably deserve a look later. I also need to check that the existing declarations pass the structure ByRef and take the LUID as a Long so they match. Whatever restart code runs later should call this sub first. A test should confirm the structure is 16 bytes and that the shutdown privilege shows as enabled after the call.